When the death chaser is reset, the hurting bar is set full, but the chaser's own progress values are probably left at their old numbers, so the bar can slide back to the stale level. Separately, the red coin the chaser drops lands off to the side rather than in line with it. Both should behave consistently.

The reset routine zeroes m_CurrentExistTime and m_HuntingTimeCounter, puts m_AppearStatus back to FAR_AWAY, and calls GameUIController.m_pIns.SetHurtingProgress(1.0f). It never touches m_ObjProgress or m_CurrentProgress, though. If those two are what later drives the HUD, which seems probable, the next update undoes the full bar the reset just set. I want the internal state to match what the UI is told, so I'll set both values to 1.0f right beside the SetHurtingProgress call. I prefer that to making the UI call read from the fields, because the rest of the update flow stays the same.

The red coin currently spawns at transform.position + transform.right * -3.0f + transform.forward * 1.0f before it goes into Coin_Sorb. The -3 sideways offset puts it well off the chaser's line. I'll drop that offset and keep only the one unit forward. The rotation and the SetState message stay as they are. A test should check two things. First, right after a reset both progress values and the bar read 1. Second, the spawned CoinRed sits one unit ahead of the chaser with no lateral offset.